With simulated server latency now on in the online test setup, the purchase test in the services tests can go on as soon as the screen shows "Receipt refused", even while navigation is still locked. Later steps could then run against a screen that has not settled. The wait should end only once the refusal is shown and navigation is free again.

Today the wait after `screen.Buy()` polls through `Until` for three things: the active scene is "WwwJsonScreen", a `WwwJsonScreen` exists, and its label reads "Receipt refused". The test harness now sets `Server.LatencyMs = 50` before starting the server, so replies arrive later than before. The label can probably be set while the navigation lock from the server call or the scene change is still held. Nothing in the current condition waits for that lock to be released, so the test can move on before the screen has truly settled. Whatever comes next, the `Purchased` check or later navigation, may then run too early.

I add `!net.Nav.IsLocked()` to the same polled condition. I keep it inside the one `Until` so the scene, lock and label are all checked together, rather than adding a second wait after the first. The test then pins down that the refusal ends with the screen idle, the label correct and `LoginInfo.Instance.Purchased` still false.